The chart window has no way to show a trend. Users plotting recorded readings want a "Best Fit Line" command that fits a chosen curve with a straight line, a polynomial of a chosen order, or an exponential that levels off toward an asymptote they give. It should also handle exponentials that approach the asymptote from below. The fit should be drawn over the curve's x range and labelled with its equation. Separately, units are moving to a form that carries its own brackets, such as "(s)". Axis titles and grid column headers should show them as given, without adding a second pair.

The data source builds the chart window the first time a field is assigned to it. It sets the icon, clears its reference when the form closes, and fills the combo box, but it never learns that the user wants a fit. AxisTitle puts the units in brackets itself when they are not blank. The grid column header repeats that same rule inline. The relative-time field is set to units of "s". If units are going to arrive already bracketed, like "(s)" or "(V)", both places would wrap them a second time.

For units, I make AxisTitle simply join the caption and the units with a space and trim the result. That also gives a caption alone when the units are empty. The grid header then calls AxisTitle through PlainText instead of keeping its own copy of the rule, and the time field's units become "(s)". Every other field definition has to follow the same convention. I'll still need to check the rest of the project for unbracketed units.

For the fit, the chart form needs to raise a BestFit event and expose its Chart. I subscribe right where the form is created. The handler opens a dialog that lets the user pick the curve, the fit type, the polynomial order and the exponential's horizontal asymptote. On OK it adds the fit. I use MathNet.Numerics rather than write least squares by hand. A straight line is just Fit.Polynomial with order 1, so one path covers both types. Polynomial.Evaluate gives the function to draw.

For the exponential y = a + b·e^(cx) with a known, I choose not to run a nonlinear solver. With the asymptote given, ln|y − a| is a straight line in x. So Fit.Line on it gives ln|b| as the intercept and c as the slope. If the first point lies below a, I switch the type to InvertedExponential and take logs of −(y − a), which makes b negative. This only works if every point is on the same side of the asymptote. A point on the other side, or one equal to a, gives the log of a non-positive number, so it matters which readings the user fits.

Points flagged IsInvalid are dropped before fitting. The fit is sampled at 101 evenly spaced x values from the minimum to the maximum of the remaining points. It is drawn as a dashed line in the curve's colour, on the curve's y axis. Its Tag holds the source curve so it can be linked back later. Its label is the equation in HTML, built with ScientificToHTML on the curve. A small Term helper writes each coefficient with a " + " or " - " sign, so the equation never reads "+ -". For a straight line the label is "y = m.x ± c". Polynomials list terms in rising powers, using superscripts above the first power.

Tests should set up a chart the way the "Assign as" menu does, with x from 0 to 9. One curve should be an exact line, one a quadratic, and two should be exponentials with asymptote 5, one rising above it and one falling below. Each fit should recover its coefficients closely. The curve below the asymptote should come out inverted with a negative b. Labels should show the expected signs, the fit should span exactly the data's x range, and titles should read like "x (V)" with a single pair of brackets.